When a ControlFeatureGrid is given a new feature table, such as when moving to the next record, or is switched to checked mode and reloaded, the editors and rows from the previous table stay in its layout. The new features end up mixed with stale controls. Each reload should show only the current table's features in the current mode.

In ControlFeatureGrid, setting Features rebuilds the layout. It sets ControlTable.RowCount to the number of rows in m_Features and then adds a label and an editor, or a checkbox when m_ItemChecked is set, for each row. It never clears what is already in ControlTable. On a second assignment the old controls and RowStyles remain, and the new ones are added alongside them. The existing test hides this because it only covers checked mode on a separate, new grid. I plan to empty ControlTable.Controls and ControlTable.RowStyles before RowCount is set. That is simpler and less fragile than trying to reuse or reconcile the existing editors when the table or the mode has changed.

The test should reuse a single grid. First it loads a second table with one Colore row set to "Blu" and checks that grid.Features(0).FeatureValue reads "Blu". Then it sets ItemChecked, reassigns the original table, ticks the checkbox at cell (0, 1), and checks the resulting values. That last check only passes if position (0, 1) holds the fresh checkbox and not a leftover editor.